Several scripts use short or misleading local variable names that make the code harder to read. In the camera colour script, the colour-correction component is held in a variable called `ccc`. Elsewhere there are names such as `b`, `g`, `i`, `damage3`, `anteriorDps` and `actualDps`. Anyone maintaining these scripts has to work out what each name refers to, and some names suggest the wrong meaning. I want these locals renamed to say what they hold, with no change in behaviour, so the colour-tinting, attack and upgrade-display code is easier to follow and review.

In the camera script, once more than 2 seconds have passed since `timeCounting`, the code fetches the `ColorCorrectionCurves` component from `myCam` into a local named `ccc`. It then moves the keys on the blue, red and green channel curves by `valToSet`, smooths their tangents, sets saturation to `1 - valToSet` and calls `UpdateParameters`. Nothing is wrong with what it does. The problem is that `ccc` is an opaque abbreviation repeated across roughly fourteen lines. I'll rename it `curves`, which describes the component and reads naturally next to `blueChannel`, `redChannel` and `greenChannel`.

I considered dropping the local altogether and calling `GetComponent` on each line. I rejected that because it repeats the lookup many times and changes the code's shape, when only the name needs to change. Caching the component in a field is a larger change than this cleanup calls for. The rename is purely local, so every use inside the block has to change together, and a missed occurrence would fail to compile. The existing comments about blue's low end and saturation stay as they are.

The same cleanup runs across the other scripts. In `Mercenary`, `b` becomes `barrel`. In `UIAchivements`, the pooled `achivement` object becomes `achiBox`, so its name says it is a pooled box rather than the `achi` achievement itself. In `UIMercenary`, `anteriorDps`/`actualDps` become `currentDps`/`nextDps`, which matches the comment that the gain is next-level minus current-level damage. In `PlayerController`, `g`, `i` and `damage3` get descriptive names, and the field `timeSinceLastTap` becomes `lastTapTime`, which probably matches how it is used. That field has wider scope, so I still need to check every reference to it across the file. No automated test is needed beyond confirming that the project compiles and that the camera tint and saturation still shift the same way every 2 seconds.